Solution paths that use forward slashes, as happens when the tool runs on Linux or X11, are not recognised as lying under the solution directory, so they come back as absolute paths instead of relative ones. Relative-path handling should accept either separator.

The relative-path helper currently accepts FullPath as inside Dir only when it starts with Dir followed by a backslash, compared case-insensitively. It then takes the substring after Dir.Length + 1 and strips any further leading backslashes. A path like "C:/S/Test/a.vcl", or one mixing separators, fails the StartsWith check and is returned unchanged. That breaks callers that expect a relative path, such as the check for whether a procedure sits in a test subfolder. I am adding a second StartsWith test for Dir + "/" and letting the stripping loop remove leading '/' as well as '\\'. Because both prefixes have the same length, Dir.Length + 1 still works.

I won't normalise the returned string here. Callers that compare against backslash patterns can convert it themselves, as IsProcInSubFolder does. A test should check that Dir followed by "/" and by "\\" both give a relative result, that mixed or doubled separators are trimmed, and that outside paths come back unchanged.